Two problems come up with datetime and boolean values in the SQL Server command wrapper. First, a date later than the SQL datetime upper bound, such as DateTime.MaxValue, is sent as the lower bound of 1753-01-01. That silently turns "no upper limit" into "the earliest possible date". Such dates should be clamped to the upper bound instead, while early dates keep clamping to the lower bound. Second, the code that builds a readable SQL text of a command, with its parameter values inlined, fails or misrenders DateTime and Boolean parameters whose value is DBNull. Those parameters should appear as NULL.

DBDate passes a value straight to SqlDateTime only when it lies between SqlDateTime.MinValue and SqlDateTime.MaxValue. Its else branch returns SqlDateTime.MinValue for every value outside that range. The doc comment only talks about DateTime.MinValue, so too-late dates were probably never considered. They fall into the same branch and get flipped to the lower bound. A caller who passes DateTime.MaxValue as an open-ended "until" ends up with a date that matches nothing. The fix is to split the else: return SqlDateTime.MinValue when input is below the lower bound, and SqlDateTime.MaxValue otherwise. I prefer this to throwing, because the method's stated contract is to clamp rather than fail, and other callers probably rely on that. The doc comment needs updating to describe both bounds.

The second issue is in the routine that renders the command as SQL text. In the datetime case it checks for SqlDateTime, then DateTime, and otherwise calls Convert.ToDateTime on the value. For DBNull.Value that conversion throws, which probably breaks whatever uses this text, such as logging or debugging. I add a DBNull check before that fallback and emit "=NULL". The Boolean case calls Convert.ToBoolean directly, which also throws on DBNull. I make it emit NULL when the value is DBNull and keep the "1"/"0" output otherwise.

Comparing Value against System.DBNull.Value with == is a reference comparison on object. That works because DBNull is a singleton, so it is adequate here. The string case uses Value.ToString() and turns DBNull into a quoted empty string, but I'm leaving it alone for now. The default case goes through SqlValue.ToString(), and how it prints nulls still needs a look.

Tests should check four things. DBDate(DateTime.MaxValue) returns SqlDateTime.MaxValue. DBDate(DateTime.MinValue) still returns SqlDateTime.MinValue. An in-range date passes through unchanged, including the exact boundary values, because the comparisons are inclusive. Finally, the rendered SQL text shows "@p=NULL" for DBNull datetime and boolean parameters, while true and false render as 1 and 0.